When the in-process report is printed with the "DOS" option, it does not go out the way the other registers' dot-matrix text prints do: the layout width and the print route differ. The DOS output should match the other text prints so it prints correctly on the dot-matrix printer.

In Frm_InProcess, the "DOS" branch builds C:\temp1\2.txt through rrr.Text_Rpt using the shared rptHeadWidth value for the width. It then calls Print_Text_Dot_Matrix on that file. Other text prints hand their file to dpnt.exe in C:\Temp1; the new GRN print format, for example, does this. So this report takes its own print route and its own width, unlike its siblings. I plan to give Text_Rpt a fixed width of 60 for this report and to start C:\Temp1\dpnt.exe with the argument "C:\Temp1\2.txt,,,0", in place of the helper call. I could have fixed up Print_Text_Dot_Matrix instead, but other code may rely on it, and dpnt.exe is already the common path.

Edge cases: Process.Start throws if dpnt.exe is missing, so I still need to check whether this handler catches that. The write uses C:\temp1 and the launch uses C:\Temp1; on Windows the case should not matter. Process.Start also does not wait, so nothing after it should touch 2.txt. A test should confirm that the DOS option writes 2.txt at width 60 and starts dpnt.exe with exactly that argument string.